In the backstage view's button list, the computed total content height leaves out the separator band. As a result the scrollable extent comes up short whenever a separator is present, and the last button probably cannot be fully scrolled into view. The total should include the separator's height.

The layout loop walks the buttons from a start position shifted by ScrollOffset. When it reaches the separator, it creates m_rectSeparator with a height of 10 and moves curPos.Y down by 10. It resets m_totalHeight to 0 before the loop, and the comment says the total counts each button plus its 1-pixel gap but deliberately leaves out the separator band. So the buttons are drawn 10 pixels lower than the total accounts for. Anything that uses m_totalHeight to limit scrolling or size a scrollbar will probably stop 10 pixels early. I should check those callers.

The smallest correct fix is to add 10 to m_totalHeight in the same branch that advances curPos. That keeps the two quantities in step, and I update the comment to match. I could instead derive the total from the final curPos, but that mixes in ScrollOffset and the starting position, so the explicit increment is cleaner. A test should confirm that with a separator the total grows by exactly 10, and that without one it is unchanged.